In the ink splatter script's Update, the local holding the particle system's main module is named "splaaash", a joke name that says nothing about what it holds. Give it a name that plainly says it is the main module, so the code is easier to read and matches the other naming cleanups. Behaviour must stay exactly as it is.

Each frame, Update in inkSplatter takes m_particleSystem.main into a local and sets startRotation on it. The value is the negated, radian-converted sum of the z euler angles of tailEnd and playerTransform. It then moves the transform to tailEnd.position and copies tailEnd.localRotation. The only problem is the local's name, "splaaash", which does not say what the variable is. I am renaming it to "main" because that matches the property it comes from and is the usual name for this module in Unity code.

MainModule is a struct that acts as a handle, so setting startRotation through the local still reaches the particle system. Renaming does not change that. Only the declaration and the one assignment use the name, so nothing else in the file needs touching. Other files are getting similar renames of parameters and locals. No test is needed beyond checking that the project compiles and the splatter rotation looks the same as before.